The single-player campaign cannot be reached in the hosted game. The battle window that is built at startup has no campaign maps on it. Tapping the attack button therefore gives nothing to pick from, no stars, loot or lock state, and no way to attack a campaign base. Building prefabs other than walls and storages also come without per-level looks, and hits and effects are placed by those looks, so a single-player battle against them is likely to go wrong. Players should see all 50 campaign maps and be able to select one by tapping it, attack it, and have the result saved for that map.

At startup the host walks through SceneBuilder.buildingsForScene. For each prefab that has no collider it adds a body on layer 11, and then it creates a BattleWindowManager that has only a search-opponent network button. BattleMapElementsController is never created, so the campaign has no map elements at all. I plan to build the controller under the battle window with 50 BattleMapElement children named Map1 to Map50. Each one gets three Star and three StarBG children, a Point image, an AttackButton, a ComingSoon container and a Lock. The controller also gets five Background children. Taps.Find only matches "Type#id" by an id field or property, and these elements probably have neither. So I will make the id lookup fall back to the object's name, which lets "BattleMapElement#Map2.Click" work without adding ids.

The per-level look also needs to be filled in before the battle can run. For each building prefab whose BuildingVisuals has an empty _ninjaLevelTextures list, I will fill both the ninja and pirate lists with blank BuildingLevelTexture entries, one for each level from LevelsOf(typeId). Walls are skipped because their visuals differ. Storages already have their own lists, so the empty check leaves them alone. This step has to run before the collider check's continue, otherwise prefabs that already have a collider would never get their textures.

BattleMapElementsController.Click only shows the button on the very first selection and only hides it on later clicks. That means moving the selection to another map leaves no attack button visible anywhere. Every click should hide the previous button and show the new one. The test should open the maps from singleplayer.json after one recorded win. Map1 should show one star, Map2 should be selected with its loot shown, and Map3 should be locked. Clicking Map1 should move the button to it. Attacking Map2 should load a single-player WarScene and, when the battle ends, save the progress percentage as that map's rating.